After one player logs out and another logs in on the same device, the new player still sees the previous player's league, special offers and daily rewards. Each player should get their own league standing, their own daily reward calendar and the full set of offers. Without this, a shared device leaks one account's state into the next.

Right now NinjumpAPI.Logout clears only the session id, player, friends and session time, and its comment says league, offers and rewards are kept on purpose. So after a logout the cached League, Offers and DailyRewards stay in memory. The next player is probably served those cached objects instead of a fresh fetch. I'll null all three in Logout, which should force a reload on the next use. I'll leave the hourly reward alone, because each use fetches it again, and I'll rewrite the comment to say exactly that. Clearing state at logout is better than patching each screen to check which player owns the cache.

For the league test, the first player now has to dismiss the daily rewards panel before tapping leagues. After logout, a returning player "second" should get the "Day 1 Reward" title. The second league row should read "Second", below the earlier player. The store test should check that the next player, after a logout, sees both special offers again.